The data-access class in the WPFExcelReport namespace has many query and save methods that declare locals they never use. Examples are the `getSet4WAFARBEN` DataSet that is copied into almost every query method, leftover `zusatz`, `strENCode`, `strGB`, `sourceBytes` and `F_Name` variables, and unused `retVal`/`set`/`dt` in the save methods. They produce compiler warnings, allocate DataSets for nothing, and make it hard to tell which variables the GB2312 conversion logic really depends on. Please clean these out so the file builds without unused-variable warnings. Behaviour and results must stay exactly the same.

Each query method here follows a copied template. It creates `retVal` and `set` DataSets and a `dtValue` table reference, and most copies also create `getSet4WAFARBEN = new DataSet()`, which nothing in those methods reads afterward. The name suggests it came from a WAFARBEN lookup and was pasted into the VKPOS, GSDAT and other methods along with the rest of the template. The same thing happened to the per-block text-conversion locals. Some blocks declare `zusatz`, `strENCode` or `strGB` next to the `sourceBytes`/`strGB`/`F_Name` trio that the Latin-1-to-GB2312 loop actually uses, but never touch them. The GSDAT method is the clearest case. It declares `sourceBytes`, `strGB`, `strENCode` and `F_Name` and then only merges `set` into `retVal` without converting anything.

I plan to remove only declarations whose variable is never read, judging each method separately. Replacing them with discards or adding pragma suppressions would be the wrong choice. Those options keep the noise and hide future warnings. The variables carry no meaning worth keeping, so deleting them is the honest fix.

I need to be careful with methods where a name is unused in one place and used in another. In the WTSCHUSS and WTSAER blocks, `sourceBytes`, `strGB` and `F_Name` stay because the conversion loop uses them, and only `strENCode` goes. In the GSCOLOR method the locals are declared at method scope. `strENCode` is declared there and also reset to "" inside the block, so I have to delete both the declaration and the assignment, or the build breaks. `F_Name = ""` stays, since the loop uses `F_Name`. In the VKPOS method, `strGB` is declared as "" before the per-position loop. I should confirm that the loop body, with its `setTemp` merges of VAART and VAFARBEN, doesn't assign or read `strGB` later. If it did, deleting the declaration would be a compile error, not a silent change. The compiler will catch any such case, which makes this refactor low-risk.

`SaveBASTGA` and `SaveWASTGA` each declare `retVal`, `set` and `dt` before creating the `WarpMasterData` / `GreigeMasterData` helper. The methods return void and hand the work to those helpers. I'll check the rest of each body for any read of those names before removing them.

None of the removed initializers have side effects. `new DataSet()` and string literals don't touch the database, the `OracleDB` connection or the `EventDispatcher` status messages. So the order of queries, the table names set on `dtValue`, and what gets merged into `retVal` all stay the same. Allocation drops a little, though only once per call, since none of the removed declarations run per row or per position.

No other file needs to change, because these are all locals. For verification, the main check is a clean build with the CS0168/CS0219 warnings for this file gone. Beyond that, I'd compare the DataSet returned by the WAFARBEN, VKPOS, GSDAT, WTSCHUSS, WTSAER and GSCOLOR queries before and after on the same data. The table names, row counts and the GB2312-decoded text columns should all be identical. The BASTGA and WASTGA save paths should write the same rows as before.